Pre-devolução de avaria numbering relies on every caller remembering to lock around ProcessaPreDevAvaria. If any caller forgets, two concurrent calls can read the same MAX+1 number and create duplicate headers. The class should guard its own numbering so callers don't have to.

Right now TravaNumero is a public static object on PreDevAvaria. The service's ProcessaInformacao branch takes that lock around its call to ProcessaPreDevAvaria. The method itself takes no lock. So the guarantee that two calls never read the same MAX+1 before either commits its headers depends on the caller's discipline. Any other caller, current or future, skips it silently. I'd rather the invariant live with the code that reads MAX+1.

I'll make TravaNumero private and wrap the method's whole if/else in lock(TravaNumero). That covers every path up to its return or exception. lock releases on exceptions, so a failing insert won't leave the lock held. The service call then drops its own lock and just calls the method. Otherwise the two locks would double up, and the external reference wouldn't compile anyway once the field is private.

I should check for any other references to TravaNumero. A concurrency test should fire two parallel calls and assert distinct numbers.